The UVLO start and stop voltage methods in the TPS40K part analysis park their result in a throwaway local variable before returning it. This adds noise without adding meaning. Tidy these methods so they read directly, and keep the computed values exactly as they are.

At present the start-voltage method computes constUVLOVoltageThreshold divided by botResistance, times the sum of topResistance and botResistance. The stop-voltage method computes vInStart minus constUVLOCurrent times topResistance. Each stores its result in a local named retObj and returns it on the next line. The local adds nothing: there is no branch, logging or breakpoint-friendly step that needs it, and the name suggests an object where the value is a double. I am returning the expressions directly and keeping the exact operand order and parentheses, so floating-point results stay bit-for-bit the same.

The comments above each return still describe the math accurately. The zero-bottom-resistance case still yields infinity, since I am not adding a guard here. Other methods in this class and its siblings probably follow the same retObj pattern and may get the same treatment separately. Any existing test should confirm that 200 kOhm over 25.5 kOhm still gives about 7.96 V, with the stop point 1 V lower.